Three problems in the Carrier thermostat integration. With more than one thermostat on an account, commands sent from any thermostat's feature read zones, mode and limits from whichever thermostat was polled last, so they can act on the wrong data. On Linux under Mono, once the Carrier helper process dies it is not relaunched, so commands stop working until restart. The "hold until" choices list "07:00" twice and offer no "08:00". Commands should use their own thermostat, a dead helper should be restarted, and the hold times should read correctly.

Each poll loops over oCarrierTelemetryData.Devices and assigns each thermostat to the oCarrierTelemetry field before calling UpdateHouse with its index. That index goes into the report Template. When the loop ends, the field holds the last thermostat. SendCarrierCommand already reads the thermostat id back from oReport.Template into sThermostatId. But when it checks zones, mode and limits, it still uses the field. So on a multi-thermostat account, every command is checked against the last device. The comment in the polling loop says this outright.

I'll keep the existing Nothing check against the field, since it still answers whether the server has sent any data yet. I'll put that value in a local oCarrierTelemetry and, once sThermostatId is known, point the local at oCarrierTelemetryData.Devices(CInt(sThermostatId)). I could assign the field itself, but the poll loop also writes that field. Changing it from the command path would mix command handling into shared polling state. A local keeps the command independent. The loop comment then only needs to say that the Template is how SendCarrierCommand finds the thermostat again. One edge case still needs a look: when the Template is not numeric, sThermostatId keeps its default, which is probably index 0. An out-of-range id would throw here, so I'll check how far that exception travels.

The relaunch check relies on Process.GetProcessById throwing once the helper has exited. Under Mono it can return a Process object for an exited process, so iCarrierProcessId is never cleared and the relaunch is skipped. Adding an OrElse process.HasExited test covers both runtimes. The Catch stays in place for the throwing case. Omnilogic uses the same pattern and needs the same fix. Its poll loop should also stop on gShutdown. HSPI's shutdown should stop the EcoNet, Carrier and Omnilogic helpers so they do not outlive the plugin.

The hold_until option array has "07:00" at two neighbouring positions, so there is no "08:00". The comment says the indices must match sSetValue and the hold_until case in SendCarrierCommand. The fix is to replace the second "07:00" with "08:00". The array length stays the same, so every later index keeps its meaning.

Tests should cover these points:
- With two thermostats in the telemetry, a command on the first thermostat's feature uses that thermostat's zones and limits, not the second's.
- After the helper process is killed, the next command starts a new one, including under Mono.
- The hold option list has no duplicate labels and includes "08:00" at the expected index.